Several local variables in the drawing and generation code have names that do not match what they hold. One example is a colour called HELPERColor that tints the frame drawn behind a panel. These names mislead anyone reading or changing the code. Each one should be renamed to describe its actual role. Rendering and game behaviour must stay exactly as they are.

In this draw routine, a colour made by lerping Helpers.COLOR_DARKBROWN halfway toward Helpers.COLOR_BACKGROUND is stored in HELPERColor. It is then used to draw three pieces around mainRect. The two end caps are the left one from the 32×32 source at x = 96 and the right one, which is the same sprite flipped horizontally. The third piece is the white box filling mainRect itself. Together these form the panel's frame, so frameColor is the honest name. I'm renaming rather than pulling the colour out into a shared Helpers constant. The value is only used here, next to currentColor, which is built the same way with a 0.10 blend. Keeping both local keeps the two tints easy to compare.

The same cleanup applies elsewhere. A coin flip that picks SpriteEffects.FlipHorizontally is called sizeRand when it should be flipRand. The monster-or-item roll is randomColor when it should be randomType. The label's fade ratio is ratio2 when it should be fontRatio. The Window property getGraphicsDevice returns a GraphicsDeviceManager, so it becomes getGraphicsDeviceManager, and every caller has to follow, including GetLocations. I still need to search the project for any other callers. None of these renames touches logic. A build plus a visual check that the panel frame and its flipped right cap look unchanged is the real test.